After a crash during a plain free ride, where no road was chosen, the interrupted ride should still be found on the next launch and offered for restore. The existing tests only cover road-challenge rides, so nothing guards this path.

The nearby tests build a ride through the RoadChallenge helper, so crash recovery is only exercised when a road is set. A free ride has no road, so whatever gets recorded in the manifest may lack road details. I want to confirm that ParseManiFest still sets LanveviaSTManager.lastFilePath to the interrupted file, and that ShouldRestoreToLast still returns true, with no road behind the ride. I should run this against the current code to see whether the path already works or whether the manifest writing or parsing needs a look. Either way, a test that pins the behaviour is the right first step.

The test sets gc.CurMatchType to MatchType.FreeRiding and clears the manifest. It inits a manager with Uid and records st.fullName in m_File, probably for cleanup. It ticks once and calls EnSureFileClosed without finishing, which stands in for the crash. Because lastFilePath is static, I blank it before parsing with a fresh manager. Otherwise a value left over from the first manager could make the assertion pass falsely.